The weapon tests put their enemies and impact points straight ahead on the positive z axis and rely on the survivor's default aim. That lane is probably shared with things other tests leave in the scene: stray projectiles, zones, bodies. So a shot or grenade here can meet something that isn't part of the test, and results can depend on which tests ran first. These tests should aim along a known direction of their own, one no other test uses, and place targets and check positions along it. They should pass or fail the same way whatever runs before them.

Right now each test in WeaponsTests spawns the diver through Spawn and then calls GameHost.PlaceEnemy with a hard-coded position like new Vector3(0f, 0f, 20f). Impact reports use the same form, such as new Vector3(0f, 0f, 10f) for the frag grenade and stun zone and new Vector3(0f, 0f, 4f) for the smoke. Nothing sets the aim, so these tests only work because the survivor's default aim probably points down +z. The Dominator test checks that the bolt has flown by reading bolt.transform.position.z, which ties it to that axis as well.

The trouble is that +z is the obvious "forward" for any test. Leftovers from other tests, such as projectiles that haven't expired, zones, or enemies that were never cleaned up, probably end up in that same lane. A Liberator bullet or a Punisher pellet might then hit the wrong collider. A stun zone might catch an extra body. A damage count might include something unexpected. That makes results depend on test order, and that kind of failure is hard to track down.

I don't want to write a general cleanup of the scene between tests. What goes into leftovers belongs to other code and would need a careful look of its own. The simpler move is to give these tests a direction nobody else uses. I'll add a single private static readonly Vector3 Aim, set to -Vector3.right, so the whole file has one place that defines the lane. Spawn sets body.inputBank.aimDirection = Aim right after GameHost.SpawnSurvivor, so every test in the file starts aimed the same way. This happens before the loadout is put back to defaults, which doesn't touch the aim. Spreading literal -x vectors across each test would just repeat the current problem with a different axis. With one constant, the lane can be moved again by editing one line.

Next, every position that follows the aim changes to a multiple of Aim, keeping the same distance. Enemies go to Aim * 20f, 100000f health where it was used, Aim * 10f, Aim * 5f, Aim * 30f and Aim * 500f. The stun test's near and far enemies go to Aim * 15f and Aim * 40f. Impact points go to Aim * 10f and Aim * 4f, and the frag grenade's resting-position check compares against Aim * 10f. The Dominator flight check becomes Vector3.Dot(bolt.transform.position, Aim) > 10f, the distance travelled along the aim, so it holds for any direction. Keeping the distances the same means the range behaviour stays tested the same way. That covers the near and far stun radius, Diligence reaching past the Liberator's range, and the close shotgun spacing.

There are some edge cases to think about. The diver spawns, probably at the origin, and aim is set on the input bank. If a skill state reads aim when the state machine starts rather than each tick, setting it right after spawn is still early enough, because the first Press comes after Spawn returns. The smoke test places its enemy mid-test after the cloak checks, and it also needs to be on Aim, or the shot would miss. The grenade's exact position assertion must use the same Aim * 10f value, so floating-point results match exactly.

As for what the tests should show: every existing test should still pass unchanged in meaning, with hits, pellet counts, ignites, stuns and slows landing on the placed enemies along -x. They should also pass in any order, and with leftovers along +z from other tests, since nothing this file fires should go that way any more.